When a card element's font style combines flags, such as bold and italic together, the WPF dashboard shows it as plain normal text and drops both. It should show every flag that is set, so bold italic renders bold and italic. Card styling set up elsewhere should look the same in WPF.

Right now the card element formatting calls GetFontStyle(model.FontStyle) and then tests the result with equality. FontStyle is set to Italic only when the value is exactly Italic, and FontWeight is set to Bold only when it is exactly Bold. System.Drawing.FontStyle is a flags enum, so a value of Bold | Italic is equal to neither and both properties fall back to Normal. The comment there even describes this behaviour. I want to test each flag on its own with HasFlag. Then italic and weight are decided separately, and any other bits in the value, such as underline, don't block the check.

The conditional-format style mapping elsewhere has the same equality mistake, including for Underline and Strikeout, so I'm fixing it the same way there. Its existing order still lets Strikeout replace an underline, and I'm leaving that alone. Tests should cover Bold | Italic giving bold italic, a single Bold or Italic, Regular giving normal text, and Bold | Underline still giving bold.